When a family member aligns to terrain or water, its roll gets reset to roughly zero instead of keeping its current tilt. That makes the character snap or wobble on slopes. Its existing roll around the forward axis should be kept while its pitch aligns to the ground.

In the collision branch for "Terrain" and "Water" hits, I build newRot by rotating transform.up onto hit.normal and applying it to myTransform.rotation. Then I rebuild its euler angles, keeping x and y from newRot. For z, the code uses myTransform.rotation.z. That is the z component of a quaternion, a value in the range of -1 to 1. It is not an angle. Assigning it as a euler z in degrees pins the roll to nearly zero every frame, and Quaternion.Lerp keeps pulling the character toward that wrong target.

The fix is to take z from myTransform.eulerAngles.z, which is the current roll in degrees. That unit matches the rest of the vector. I keep the Lerp and the non-terrain branch as they are. A test should put a member on a slope with a nonzero roll and check that, after the alignment step, eulerAngles.z stays near its earlier value instead of dropping toward zero.